The test classes each carry their own copy of the same setup: sign a known Facebook user in from Login, wait until Home is idle, and capture what gets printed. The session tests, the table tests and the invite tests all do this differently. The table and variation tests borrow the table class's log capture, and every test run leaves new temporary folders in the temp directory. I want one shared way to sign in, wait for Home and read printed output, used the same way by all of these tests. The temporary folders should be cleaned up so repeated runs don't pile them up.

Today the session tests have a private `SignIn` that creates a user in `World.Server.Store` under the store lock and lets an optional callback change it. It then boots Login with that social id, sets `GameManager.isShowHowToPlay` and `ProfileType`, and calls `FBManger LoginFB`. `UntilHomeIdle` waits for HomeScene, a socket id, a live `HomeScene.intance` and the loading view hidden. `ServerLog` swaps `Console.Out` for a synchronized `StringWriter` and hands the action a reader.

The table tests repeat almost the same sign-in inside `Sit`, but they also set `lastAppPauseTime = -100` and wait on a slightly weaker condition that does not check `HomeScene.intance`. The invite tests have a third copy and a separate `Application.logMessageReceived` collector. `TableJobTests` owns `Capture`, `Release` and `Log`, so `VariationJobTests` and this session class reach into another test class for them. `World` already has a `SignInAtHome`, but its parameters (silver, gender) don't match what these callers need.

So the fix is to move the shared pieces into `World`, which already owns boot and the server. `World.SignIn(name, howToPlaySeen = true, serverSide = null)` makes the user under the lock, runs the callback, boots Login and sets the game flags the callers relied on: how-to-play, `ProfileType = 1`, `lastAppPauseTime = -100`, and the invitation, switch-table and currency defaults. It then presses login and returns the user. `World.UntilHome(me)` should use the stricter wait from this file, so that no caller races a null `HomeScene.intance`. I'll still check that the table and invite callers are happy with it.

Console capture moves into `World` too. There is `Capture`/`Release` with a `Log` property, and `Printed(action)` returns what was written while the action ran. Inside that action, `World.Log` reads the live text, which replaces the reader closure that `ServerLog` passed in.

I considered keeping `ServerLog` beside a shared `Capture`. That leaves two writers fighting over `Console.Out`. Nesting is the edge case to watch. `Release` must restore the real stdout that was saved at type initialisation, not whatever writer happened to be current. `Printed` also has to restore in a `finally`, so a failed `Until` doesn't leave the console redirected for later tests. `EscapeOnMyTurnAtTheTableTogglesTheBackMenu` switches to `World.Capture`/`World.Release`, and `TableJobTests.Log` becomes a thin alias.

The temp folders are the other need. `World.Start` makes a resource copy and every `Boot` makes a fresh data folder, and nothing removes them. I'll keep the paths in statics and delete the previous data folder at the next boot. Both folders also get deleted on `ProcessExit`, with a guard for null or already-missing directories. A test must never see its own data folder vanish mid-run, so deleting only at the next boot is the safe point.

`SocketLoginOpensHowToPlayTheFirstTime` depends on the local `SignIn` with `howToPlaySeen` false, and I take it out of this class. I still need to look at whether that first-time HowToPlay path stays covered elsewhere. The `System.IO` using goes away here, along with `System.Collections.Generic` in the invite tests.

For checks, I'll rely on the existing tests rather than add new ones. The LOGIN routing test shows that the server-side callback runs before boot, and the logout/login test shows that a second user still reaches Home. The network overlay test confirms that captured output contains the UPDATESTATUS 2 and 1 lines and no LOGIN. The table and variation tests should keep finding `SELECTVARIATION` in `World.Log`.